In frmMain, the active tag count and the last and previously actioned tags each live in their own field. The same data is also kept separately in mi_totalTags, m_ContinueToKill and m_ContinueKillTag, so the two copies can drift apart. Each value should have one source of truth, with both names always reading and writing the same value.

frmMain now keeps _ActiveTagCount, _LastActionedTag and _PreviouslyActionedTag as plain private fields. Probably they mirror mi_totalTags, m_ContinueToKill and m_ContinueKillTag, which other code paths in the form use for the same job. Any place that writes one name and not the other leaves the second one stale, and a stale value leads to wrong counts or the wrong tag being actioned. I am keeping the underscore names so their callers stay as they are. I am turning each into a private property whose Get and Set pass straight through to the older field. Renaming every caller would also work, but it touches far more code.

The types must match. That means Integer for mi_totalTags, RFIDTag for m_ContinueToKill, and IAWCTag for m_ContinueKillTag. I still need to check that those fields are declared with exactly these types, and that nothing passes the underscore names ByRef, because a property does not behave like a field when passed ByRef. A test should set each value through one name and read it back through the other.